Callers of CustomerDataPermission.CDP4CustomerData_Get must pass ref arguments. Its sister calls, EmployeeDataPermission.CDP4EmployeeData_Get and RegionDataPermission.CDP4RegionData_Get, use out. The customer permission call should match them, so callers write to one calling convention and get output-only semantics.

Today the customer data-permission lookup takes its filter string and its "all access" flag as ref arguments. On the very next lines the employee and region lookups take theirs as out. Every caller therefore has to keep the two conventions straight. Many call sites also pre-initialize locals such as cdpNeCodeItemID or strNCodeIDs (to "", string.Empty or null) only because ref requires a definitely assigned argument. The method almost certainly only writes these values, so out describes the contract more honestly and lets the compiler enforce that the method assigns both.

Once the signature changes to out, every call site has to change too, or it won't compile. That covers this permission-filter block and the many view models and adapters that call it with DataPermissionType values such as ViewPermission, Customer, Query and CustomerOrder. I'm leaving the existing initializers alone because they are harmless. The method body probably still needs a look to confirm it assigns both parameters on every path, including early returns. Callers branch on checks like !bAllCustomer && strCustomerIDs != "", so a test should pin down that a user with full access gets true and a user with restricted access gets the expected ID list.